The null helpers on the project row are called IsColumn01Null through IsColumn14Null, with matching SetColumnNNNull methods. The name never says which field is being tested or cleared: IsColumn01Null checks Item, IsColumn14Null checks TotalAbsorbedDiversifiedKW, and so on. Anyone writing report code has to open each method body or trust a comment to learn the mapping, and a wrong pairing passes the compiler without complaint. The helpers should be named after the column they act on, as the other report row classes are being named, so that calling code reads correctly.

The project row currently has fourteen pairs of helpers. Each IsColumnNNNull returns this.IsNull on one column of projectTable, and each SetColumnNNNull writes global::System.Convert.DBNull into that column. The columns are reached through accessor methods such as ItemColumn(), ReferenceColumn() and TotalAbsorbedDiversifiedKWColumn(). Working through the bodies gives this order: Item, Reference, JobNo, Revision, Engineer, ModifiedBy, Comments, ProjectPath, Created, LastSaved, DocumentNo, IssuedDate, Product and TotalAbsorbedDiversifiedKW. In this class the Is and Set methods with the same number always point at the same column. That is not true of every row class, so I still check each body before renaming it.

The problem is the names. A number carries no meaning. Someone already added a summary to IsColumn01Null warning that the name does not carry the column name and that the mapping has to be kept in mind. That comment records the trap; it does not remove it. Naming the methods after their columns, as IsItemNull, SetItemNull, IsReferenceNull and so on up to IsTotalAbsorbedDiversifiedKWNull, makes each call site say what it does. It also matches the usual IsXNull and SetXNull form of typed DataRow helpers.

I considered two other routes. The first is to keep the numbered names and put a comment on every method, which is what the Item helper already does. That grows the documentation but leaves the callers just as unreadable. The second is to add named aliases that forward to the numbered ones. That doubles the surface of the class and keeps the confusing names in use. A plain rename is clearer. Once it is done the mapping comment on IsColumn01Null serves no purpose and I drop it. The summary on SetItemNull still states that it writes DBNull and says that IsColumn01Null will then return true, so its wording needs to name the new method. The other per-column summaries already name their column, so they can stay as they are, including the longer note on the TotalAbsorbedDiversifiedKW test.

The method bodies stay exactly as they are. Each helper keeps its DebuggerNonUserCode attribute and keeps calling the same column accessor. Only the identifiers change, so runtime behaviour should not change for any caller that is updated correctly. The risk lies entirely in the callers. Every use of the old names in report code, and in anything outside the assembly that reads this row, has to be moved to the right new name. Since the old names are no longer available, any call I miss fails to compile instead of silently doing the wrong thing, and that is the outcome I want. Whether any external consumers depend on the numbered names still needs a look.

The same renaming is going on in the sibling row classes for busbar voltage, distribution board and cable. I keep the naming pattern consistent with those where I can. The cable row is a warning here: in that class, Set and Is methods with the same number refer to different columns. So for every method I take the new name from the column the body touches and never from its number.

A test should pin down that each renamed pair works on one column. For each of the fourteen columns it should start with a row that has a value set, confirm that IsXNull returns false, call SetXNull, and then confirm that IsXNull returns true while the other columns stay unaffected. That check would catch any pairing error made during the rename.